Buying an item in the arena shop does not lower the player's honour balance in the client. The purchase succeeds on the server, but the honour count shown afterwards stays the same until a fresh sync. The spent honour should be deducted locally right after a successful purchase, so the displayed balance is correct straight away.

Right now `Buy` calls `GetArenaShopBuy(index, count, BuyBack)`. On a non-zero code `BuyBack` handles the error. Otherwise it passes `jsonData["d"]` to `AddItemByJson` and then calls `RefreshHonor`. The response only carries the items that were bought. The honour tokens that were spent are not reflected in it, so `RefreshHonor` shows the old total. The fix is to compute the cost on the client and take it off the inventory. The cost is `ShopArenaConfig.Get(index).Price[1] * count`, and I subtract it with `MinusItem(4, 9011, price)` before refreshing. The price isn't in the response, so I capture it in a lambda at call time and pass it through as a new parameter on `BuyBack`.

Edge cases: the deduction has to happen only on success, after the error branch. I still need to check that the error branch returns early, and that `Price[1]` really is the amount in 9011 tokens. A test should buy `count` items and check that the honour balance drops by exactly the price times `count`. It should also confirm a failed purchase leaves the balance unchanged.